The geometry and layout code calls its min/max, floor, rounding-tolerance and degree-to-radian helpers through an opaquely named class (KU1 in namespace oUF, with members such as v2cJ, L2c5, E2cl, h2c7 and x2n0). Reading the rectangle-splitting and layout logic means guessing what each call does. All call sites should use readable, self-describing math helper names, with no change in behaviour.

In this file, the branch that builds the left strip (state below 2, target X left of the base's left edge) and the branch that builds the right strip (state below 3, target right edge past the base's right edge) compute each strip's vertical extent the same way. The top is the smaller of the two rectangles' Y values, and the height is the larger Bottom minus that smaller Y. Those calls go through KU1.v2cJ and KU1.L2c5. In context these are clearly min and max, but nothing in the names says so. In the other call sites, E2cl acts as a floor, h2c7 takes a 1e-05 tolerance and acts as a closeness test, and x2n0 turns a rotation into an angle for Math.Sin.

I'm swapping the import from oUF to MathUtilities and calling MathExtensions.Min and Max, keeping argument order exactly as it is, so the resulting prxs values and the fgv state codes stay identical. I'm not inlining Math.Min or Math.Max, because one named helper class keeps every caller consistent and leaves room for any NaN or precision handling the helpers may do. Other files need the same rename. Some files use a using directive and some use fully qualified oUF.KU1 paths, and the not-yet-updated ones still need a look. Once nothing references KU1, that class can probably go. Tests should cover a target that extends past the base on the left or right, including one where the target is taller than the base, and check that the strip rectangles match what the code produces today.